When an RW_INPUT formula takes one of its field values from a cell on another sheet, for example a "Year" field pointing at Settings!B1, the value is read from the input range's sheet at that address instead of from Settings. The tuple then carries the wrong value. Each field should be read from the sheet its own reference names, falling back to the input range's sheet only when the reference names none.

In RWINPUTFormula, while building the field list for each crosstab cell, every axis is read through Location.Workbook.Worksheets[inputRange.SheetName]. A row axis is read at its RowNumber in the current column, a column axis in the current row at its ColNumber, and any other axis at its fixed cell. The row and column numbers come from the axis, but the sheet always comes from the input range. So a fixed-cell axis like Settings!B1 ends up reading B1 on the form's sheet, which here holds "Plan", not 2025.

The axis already has a Sheet property, which I expect is null when the reference has no sheet prefix. The smallest fix is to use axis.Sheet ?? inputRange.SheetName in all three branches. Unqualified references then behave as before, and qualified ones go to their own sheet. I apply it to the row and column branches too, so the rule is the same for every axis type.

The test should build a workbook with Region in A:A on the first sheet, a single input cell at B2, and Year taken from Settings!B1 holding 2025. It should assert that the one input cell's tuple is "North####2025". Whether the parser fills Sheet for qualified references, and in the casing the Worksheets lookup needs, is worth a quick check.